Reassigning a CUE request to another analyst from the CUE requests screen needs a guarantee that it actually takes effect. Right-clicking a request and choosing "Reasignar usuario" opens a list of users to pick from. After the user confirms, the stored request should have the chosen user as its CUE analyst, and the original operator who registered it should be left untouched. Right now no screen test covers this path, so a regression in what gets saved would go unnoticed.

The flow runs across two forms. The CUE requests form remembers the row that the right click chose in its private `DgSolicitudCUE_filaSeleccionada`, and its context-menu handler `toolReasignarUsuMenuItem1_Click` opens the user-assignment dialog. In that dialog the user ticks one row of `usuarioDataGridView` through the `seleccionadoDataGridViewTextBoxColumn` cell and presses `btnRegistrarUsuAsig_Click`. That asks "¿Está seguro de reasignar la Solicitud CUE N°: CUE240001301 ?" and then writes the request. I still need to check exactly which field the save touches. The risk is that it updates `nIdOperador` instead of `nIdOperadorCUE`, or that it never persists at all, and the supporting files may need adjusting so the write is correct.

I want the test to go through the real screens and not call the service directly, because the bug would live in how the dialog builds the request it sends. I log in as ADMIN, search, and pick the row whose `sNumSolicitudCUEB` is CUE240001301. I set the remembered row by reflection, since a real right click is awkward to simulate, and then press the menu item. In the dialog I mark operator 2 and unmark every other row so the choice is unambiguous. The register button has to be pressed via `BeginInvoke`: pressing it inline would block this tick on the confirmation box before the harness can answer it with `DialogResult.Yes`.

The assertions are the exact confirmation text, that it appears only once, and the reread request 1301. On that request `nIdOperadorCUE` must be 2 and `nIdOperador` must still be 1. That last check catches a save that swaps the wrong column. The test depends on seed data holding request 1301 with operator 1, which I should confirm in the fixtures.